On the level-win screen, recorded times in the times list are laid out wrong. Each entry after the first stretches instead of sitting one row (45 units) below the previous one. The list's content should also hold only the time entries, with no header row, and the win-screen tests should reflect both.

TImerList gives each new entry an offsetMax of index times -45, but an offsetMin of index times +45. So the entry's bottom edge rises while its top edge drops, and the entry stretches instead of shifting down. Both offsets should be index times -45. The comment claiming a bottom offset of 90 is wrong as well.

The spawn test compares `EntryContainer.childCount - 1` against the entry's index. That subtraction assumes one extra non-entry child in the container. I want the container to hold entries only, so the comparison becomes a strict less-than. That still creates exactly the entry whose index equals the current entry count.

This test scene builder has to match. `TimesList` stops creating the "TIMES" header under Content. `Times()` then reads the entries from child 0 onward rather than skipping the first child.

A test should record a second time and check both recorded strings. It should also pin the second entry's offsetMin and offsetMax to (0, -45), so a stretched layout fails.